When I change a channel's contact type in the settings dialog, the displayed state of an input ("EL") or output ("SY") is only right for the "NUM" and "PUL" types. With the raw value False and any other type, the channel lands in the opposite state instead of msgboxL(17). The rule should be two-sided: only "NUM" inverts the raw value, and every other type is read as-is. The dialog must also give the same result as the live board-event handlers, so the display does not change once the next event arrives.

In the "EL" and "SY" cases of Form2, the choice from Combo_nonf is stored in T_EL_NO or T_SL_NO. The shown state is then worked out from the raw value. For inputs that value comes from CBool of the T_EL_valeur_B text, which throws if the text does not convert. For outputs it comes from the checkbox state. The msgboxL(17) branch runs only for raw True with "NUM" or raw False with "PUL". So a raw False channel whose type is neither one, for example empty combo text or some other entry, falls to the other branch and shows the wrong state. The dialog compares fixed literals, which makes it fragile to whatever text the combo actually holds.

The rule is really binary: "NUM" means inverted, anything else means normal. So I turn the second half of each condition into a test that the type is not "NUM". I could add more literals or normalise the combo values first, but that would keep the same gap for any value nobody listed. The event handlers in Interface1 have the same flaw, matching "Non" where they should exclude msgboxL(63), and they need the same fix so the dialog and the live updates agree. I update the comment as well. The CBool conversion stays as it is.

A test should put a raw False channel with a type other than "NUM" or "PUL" through both cases. It should check that T_*_valeur_CAL shows msgboxL(17) and the channel panel is hidden, and for "SY" that T_SL_valeur_CAL_Boo is unchecked. It should also confirm that "NUM" with True still gives msgboxL(17), while "NUM" with False and "PUL" with True take the other branch.